The minigame test helper fills only the first component of each game type it meets when filling null scene references. A second component of the same type, reached through another field, is never filled, so its own references stay null. A component can also be filled again when a reference leads back to one already handled. Each component should be filled once, whatever its type, with nothing carried over between tests.

Today Fill recurses into a referenced component only when ioShared.TryAdd(value.GetType(), value) succeeds. That one call is both the shared-instance registry and the recursion guard, and it works by type. So a second component instance of an already-seen type is skipped entirely. The component passed in at the top is not in that guard either, so a field that points back to it can lead to filling it again, within the depth budget. The type-keyed TryAdd and inDepth keep this bounded.

I plan to split the two jobs. I'll keep a static set of components already filled, keyed by reference identity through ReferenceEqualityComparer. Unity objects override Equals, and I want instance identity here, not Unity's notion of equality. Fill returns early when the target is a Component that is already in the set, and it adds the target on entry. The recursion branch then checks only that the value is not yet filled, still does TryAdd so the first instance of a type becomes the shared one, and recurses. Serializable plain classes are not tracked and still depend on depth. The set is static, so the per-test reset has to clear it next to _prefabs. Tests should check that two components of the same type both end up filled, that a cycle terminates, and that a new test starts with an empty set.